Local file paths for FTP downloads are built by gluing a hard-coded backslash between a configured folder and a file name. That only works where the backslash is the directory separator. On any other platform the downloaded scan, item, class, price, DAC Office, hot list, voids, SR and order-history files end up with the wrong names, and the SR/customer subfolders are made wrongly too. Every one of these local paths should use the separator of the platform the program runs on. Folder and file names should otherwise be built the same way as today.

In clsFTPUploadV5, every download helper builds its local target the same way: a configured folder plus a literal "\" plus a file name. The folder is strLocalImportPath, strDACOfficePath, strDOSRPath, strDOAltSRPath or a passed-in pstrLocalPath. The result goes straight to pftp.GetFile. The SR and customer folder selection in the intModeIndex Select Case does the same thing with "\S" or "\C" literals before calling Directory.CreateDirectory. On Windows this works. On a platform whose separator is "/", the backslash is just an ordinary character. So "C:\Import"-style concatenation turns into one flat file name with a backslash inside it, and the file is not placed in the folder at all.

The cause is the hard-coded literal. The narrowest fix is to swap each "\" for IO.Path.DirectorySeparatorChar and leave the rest of the concatenation alone. Where the literal carries a prefix, as in "\S" and "\C", I split it into the separator followed by "S" or "C", so the folder name prefix stays exactly as it is.

The obvious alternative is IO.Path.Combine. I am not using it here on purpose. Combine acts differently when the second part is rooted, and it would silently change the behaviour a settings comment already describes, where a stored folder with a trailing separator gives a doubled separator. I want a change with no effect on Windows output: same strings, same doubled-separator quirk, same case-sensitive Replace of ".PRC", ".PDF", ".CSV" or ".DOR" to ".ZIP". DirectorySeparatorChar is "\" on Windows, so every path stays byte-for-byte the same there. The existing comments about the Integer/Boolean comparison and the blank alternate price name stay accurate, because I don't touch that logic.

This pattern is not limited to this class, so the same swap has to go elsewhere. The path-file properties in clsLANTAZOSettings also need it: item, class, customer, scan, price, alt price, test file, DOOG and hot list. So do the device-file checks, writes, appends and deletes in clsSELTAVOHostServer, and the mstrLocalFile initializer in clsDEBatches. The help-button path that embeds "LANTAZOHelp\LANTAZOHotList.pdf" in one literal must be split so the separator sits between the two parts. I should also search the project for any other "\" joins; there are probably more beyond these, and they need a look. Remote names passed to ChangeRemoteDir and GetFile are FTP-side and carry no local separator, so they stay as they are.

There are edge cases I am leaving alone on purpose. Stored settings that already contain backslashes, such as a Windows-style configured folder, will still be wrong off Windows. That is a settings-migration question, not a joining one. A trailing separator on the configured folder still doubles up, as before. The order-history name padding, "C" plus the customer number left-padded with zeros to six characters plus ".OSH", stays as it is.

A test should pin down two things. First, on Windows each built path equals the old backslash form exactly, for example the import folder plus the scan file name, and the DAC Office folder plus "S" plus the trimmed SR number. Second, the joined path's directory part, from Path.GetDirectoryName, is the configured folder and its file part is the requested name, which fails under the old literal on a "/" platform. Checking the ZIP variants and the SR/customer folder names the same way covers the split-literal cases.